The spreadsheet export titles each worksheet "Pagina N" by calling the localisation helper in a form that no longer fits how the rest of the project builds localised, formatted strings, so this code probably no longer compiles alongside the other API updates. Sheet titles should still come out as "Pagina" plus the one-based page number, still go through localisation, and stay in step with page numbers.

Sheets() yields a titled sheet from three places. The first is a page with fewer than two fragments, which still gets an empty sheet so the numbering stays aligned with the page numbers. The second is the fallback for a degenerate or oversized grid: fewer than two rows, fewer than two columns, or rows times column gaps above 750000. The third is the normal reconstructed table. All three build the title the same way, with UiText.Get("Pagina {0}", pageIndex + 1), a lookup key plus a positional argument. This sits next to other call-site fixes across the project (FieldFlags, PdfSignatureFormat.PAdES, PdfAConformance.PdfA1B, an explicit password argument to Render), so my reading is that the localisation helper's formatting entry point is probably UiText.Format taking an interpolated string, and that it should be used here. I still need to check its signature.

I'll switch all three sites together. If I fix only one, different pages could get their titles through two different paths, or the file still fails to build. The "Pagina " text in front of the page number stays exactly as it is, so the translation key should keep matching. A test should export a document that includes an empty page and a page that hits the grid fallback, then assert that each sheet is titled with its one-based page number and that no pages are skipped.